The 3D border drawing routine draws the wrong outline for the RaisedInner, RaisedOuter, SunkenInner and SunkenOuter styles whenever the target rectangle does not start at the origin. The outline rectangle grows by the rectangle's offset, so it spills past the right and bottom edges and no longer lines up with the highlight and shadow lines drawn around it. Borders on controls or cells placed anywhere but the top-left corner therefore look broken. These four styles should draw an outline that fits the given rectangle exactly, wherever it sits.

In the switch over Border3DStyle, the RaisedInner, RaisedOuter, SunkenInner and SunkenOuter cases each start with a Graphics.DrawRectangle call for the base outline. They pass rec.Left and rec.Top as the corner, then rec.Left+rec.Width-1 and rec.Top+rec.Height-1 as the size. DrawRectangle expects a width and height, not a right and bottom coordinate. The existing comment on RaisedInner already says so and admits the outline only fits when rec is at the origin. For any other rectangle, the drawn width grows by Left and the height grows by Top.

The DrawLine calls after each outline are correct. They take two endpoints and use Left+Width-1 and Top+Height-1 (Left+Width-2 and Top+Height-2 in the Sunken cases) as coordinates, which is what they should be. So the fix is just the size arguments of the four DrawRectangle calls: Width-1 and Height-1. The -1 stays. A pen-drawn rectangle of width W-1 covers pixels Left through Left+W-1, which matches the far edge the lines already use. Rewriting the outline as four DrawLine calls, or building a Rectangle from right and bottom values, would fix it too. But it would change more code than needed and blur the shared pattern between the cases. I also want to update the comment so it describes correct behaviour rather than a known flaw. It should still say the reasoning applies to all four cases.

The other cases in the switch also draw lines with right and bottom coordinates, and they look right in the part I have. I should still check the rest of the method for any other DrawRectangle call with the same mix-up. At the origin, the new arguments give the same result as before, so existing callers drawing at (0,0) see no change. A degenerate rectangle with Width or Height of 0 now gives a size of -1. I need to make sure that behaves as it did at the origin before, and doesn't start throwing or drawing something odd.

A test should render each of the four styles into a bitmap at a non-zero offset, for example a rectangle starting at (10,10). It should check that no pixel outside rec is touched and that all four edges lie exactly on rec's bounds. A second case at the origin should confirm the output matches what was drawn before.